The "Units details" dialog, opened from the status bar's units menu, shows each unit in a disabled text box. The result is greyed-out text that is hard to read and looks like a broken editor instead of plain information. It should show each kind of value with its unit as ordinary text. The report settings form also needs a check that pressing F1 does no harm, since no help file ships with it.

Today UnitsDetailsForm inherits UnitsForm and disables every box in Boxes, so the scenario reads f.Boxes("Force").Text and .Enabled. I plan to replace each box in Table with an auto-sized, left-anchored Label at the same cell, using GetCellPosition. That makes the details read as text. Hiding CancelButton1 stays as it is. Setting ReadOnly instead would still look like an input field, so labels fit a read-only view better. Once the boxes are out of the table, Boxes probably still holds the removed controls, so the scenario should not read from it. Instead it finds the single TableLayoutPanel and reads rows 0 and 1, column 0 for the name and column 1 for the unit. The test then expects "details: Force N" followed by "details: Length m". The row order is an assumption about the base layout that I should check.

For the report settings form, I raise OnHelpRequested through reflection with an empty HelpEventArgs. Then I record that the form is still visible, so "help asked, still open: True" confirms that a missing help topic neither closes the form nor throws an error.